The click handlers on this form are cluttered with throwaway boolean locals such as flag and flag2 through flag7. Each one holds a condition, sometimes negated, and is then tested once on the next line. `bool flag = !CAD.Acad.连接CAD(); if (!flag)` is a double negation that hides a plain "if the CAD connection succeeds". This makes the drawing and rebar-counting logic in 操作CAD_Click and Button1_Click hard to read and review. I want these conditions written directly where they are tested, with exactly the same behaviour. The same tidy-up is going on across the other source files.

Right now each branch in 操作CAD_Click and Button1_Click works in two steps. First a local bool takes a condition, then an if tests that local. The worst case is the connection check. It stores the negation of CAD.Acad.连接CAD() and then tests the negation of that again, so the reader has to cancel two nots to see that the block runs when the connection succeeds. The other locals, flag2 to flag7, hold plain expressions with no negation. Two are Versioned.IsNumeric checks on ComboBox3 and ComboBox4. Three are Operators.CompareString comparisons against "同间距" or "矩形". One is the TextBox_lgcd.TextLength > 2 test. Each local is read exactly once, right after it is assigned.

Since every local is used once, immediately, and nothing runs between the assignment and the test, I can move each expression into its if condition without changing the order or number of evaluations. That matters for 连接CAD(), which probably has side effects because it connects to AutoCAD. It must still be called exactly once per click, before the window is minimised, and inlining keeps that. For the double negation I will simplify all the way to if (CAD.Acad.连接CAD()) rather than keep a !!. I will leave the Operators.CompareString(..., false) == 0 form as it is instead of switching to a plain ==. The argument false is the compare-mode option, and swapping in another comparison could quietly change how these combo box strings are matched. A rename-only approach, giving the flags meaningful names, would keep the extra lines for no benefit.

The edge cases are the nested else-if chains for ComboBox3 and ComboBox4. The IsNumeric check must still come before the "同间距" check, and the checked blocks inside must stay in place. The "矩形" comparison sits inside the try/catch loop that accumulates num3. Inlining it keeps it inside the same try, so any exception is still swallowed by the existing ProjectData handler. Nothing else in this file relies on these locals, so no other code needs to change here. The same pattern is being cleaned up in other files as well.

There is no new behaviour to test, so the tests should only confirm nothing changed. A failed CAD connection should still leave the form unminimised. Numeric spacings in ComboBox3 and ComboBox4 should still be doubled into num4 and num5. "同间距" should still take its branch. A "矩形" selection should still add num * num2 to num3. An entry is still added to CAD.Acad.arrL only when TextBox_lgcd holds more than two characters.